The player ability scripts do not compile. They import namespaces that do not exist in the project, such as Exitgames, sound, service, storage, gameModes and decisions. Their ground checks also lack a ground mask. The abilities should build cleanly and test against the same ground layers the player uses.

PlayerAbility is the base class for the abilities. Its using list pulls in Exitgames, com.syvefen.fra.sound, service, storage, gamePlay.gameModes and gamePlay.decisions, and nothing in the class seems to need any of them. If any of those namespaces is absent, the whole assembly fails to compile. The sibling ability files carry the same dead imports, and I am trimming them there too. Other missing pieces, like the FinishState and DeathAnimation enums, are being supplied next to this. The subclasses probably also refer to a ground layer mask that no longer resolves.

I am giving the base class a protected const GROUND_LAYERMASK set from Player.GROUND_MASK. Subclasses keep their existing name, and there is one source of truth instead of a second copy of the layer bits. This only compiles if Player.GROUND_MASK is itself a const, which still needs a look. I also need to confirm it is a bitmask and not a layer index like FRALayerMask.LEVEL_GROUND. A check should pin down that the project builds and that ability raycasts hit the same ground as the player's.